Two prize box bugs need fixing. When a prize box's dialog prefab can't be found, no more prize boxes ever get shown. And when a loot table rolls the same item twice, opening the box throws on the duplicate key. Both should resolve gracefully: the queue should keep working, and repeated rolls of an item should add up.

In PrizeBoxManager, the branch that opens the prize box dialog sets things up through SVUIManager.Instance.GetCustomDialogPrefab. It only calls OpenDialog when the dialog is non-null. There is also an outer condition, and when that fails nothing happens either. In both failure cases hasQueued stays true, so the manager probably believes a dialog is pending and never processes the queue again. I'll reset hasQueued to false in both else branches so a missing prefab or failed lookup doesn't wedge the queue. I still need to check where hasQueued is read to confirm that reset is enough.

In PrizeBoxUtilities, each non-null roll from DecksOfCardsManager.Instance.GetNextRoll is added to subItems with Add. A repeated item throws. Summing amounts matches what a player would expect. Skipping or overwriting would lose rewards. TryGetValue gives 0 for a missing key, so the first roll of an item works the same way it does now. A test should roll one item twice and assert that its amounts are summed.